The problem-list code no longer builds against the shared model types from the NORVOTRO library. Those types now hold identifiers such as comment problem and facility IENs, qualifier IENs and the asthma VAsthmaIEN as integers, where they used to be strings. Our view model still builds comment records and reconciliation rows as though these fields were strings. Please bring it in line so it compiles and keeps sending the same values to RPMS. Names such as TreatmentRecord and VisitInstruction must still resolve to our own problem model.

This view model builds a CommentRecord when a CCDA problem is reconciled. It assigns ProblemIEN straight from rpmsProblemRecord.IEN, which is a string, and FacilityIEN from Context.Site.Handle.ToString(). When it builds the reconciliation row list, it passes AsthmaClassification.VAsthmaIEN and qual.IEN into AddRecRow as if they were already strings. With the NORVOTRO model brought in, those fields are ints, so every one of these spots fails to compile. The new namespace also defines TreatmentRecord and VisitInstruction, which would clash with the ones in sydeLor.Model.Problems, so I pin both names to our types with alias usings.

For the comment, I turn the problem IEN with Utility.StrToIntDef(..., 0). I need the MSC.VC.Common using for that. A blank or non-numeric IEN then becomes 0 and does not throw. That matches how the data providers now treat missing IENs: they check for 0 rather than for an empty string. Site.Handle can be assigned directly. For the rec rows I call ToString() on the int fields, which keeps the caret-delimited output the RPC expects. One edge case: a missing IEN used to go out as an empty string, and now it goes out as "0". The RPC side probably accepts that, but it still needs a look.

The data providers, and any other consumers of these models, need matching int conversions. A test should check that reconciling with an empty IEN gives ProblemIEN 0. It should also check that the "A" and "Q" rows carry the numeric IENs as text in the right pieces.